When a .NET DLL compile is pointed at a reference library that doesn't exist, the compile test never checks what the user gets back. We want the compile to return a clear "could not find library" error that names the missing path. The output file does not exist at the missing path, so the user needs to see why.

The compile test currently covers only the source-error case. It builds a broken module, expects a "Broken.vb(3) : error BC30451" message, and checks that no compiled output exists. A bad reference path is never tried. A name built through Factory.CreateNetDllName with a library argument like "/no/such/Lib.dll" probably reaches the compiler unchecked, and what comes back is not pinned down. It could be an exception, an empty string, or some unrelated message.

I want Compile to return exactly "error BC2017: could not find library '/no/such/Lib.dll'". This mirrors vbc's own diagnostic, with no file/line prefix because the error isn't tied to a source file. I'll reuse the existing folder and the valid Source so the reference is the only failure. The implementation that resolves references still needs a look to confirm it reports the missing path verbatim instead of throwing.